Layer numbers are hardcoded as bare integers across the crane, recycler, drag-builder and rock scripts, for example 21 when parenting an object to the crane. Each one should name its purpose, so the meaning is readable and a layer reassignment cannot silently drift between files.

When the crane grabs an object in CrainManipulation, it first caches the layers of the object and its children with CacheLayers. It then sets objToParnt and every child Transform, inactive ones included, to layer 21 before parenting under Point0. CrainManipulationColider checks for the same literal 21, together with RockStats, to let carried rocks pass through its direction sensors. Nothing ties those two numbers together, so if one is edited the crane would start blocking on its own load.

I'm replacing the literal with the shared LayerValue.CRAIN_COLLIDERS constant from Evlemex.OccupyMars.Utils.Keys. The setter and the sensor check then read one source. Here I use the fully qualified name rather than a using directive, which keeps the change to this file minimal. The constant must equal 21, or the behaviour changes. That equality is what a check should pin down, along with the collider's pass-through still matching.